Resuming from the pause menu breaks rigidbodies and animators. When the game resumes, every body in the scene is made non-kinematic. So a ball that was parked kinematic before the pause, waiting for its launch, starts falling.

Things can also change while the game is paused. If a body or animator is destroyed, or a new one appears, the saved velocities and animator speeds no longer line up with the objects they belong to. They get handed to the wrong objects, and a destroyed object can make resume fail.

Resume should give each paused object back exactly what it had before the pause. Objects that are gone should be skipped.

Right now PausePhysics collects every Rigidbody with FindObjectsOfType. It stores each velocity and angular velocity in lists, then sets isKinematic to true. ResumePhysics calls FindObjectsOfType again and walks the new array by index. It sets isKinematic to false on everything and reapplies the stored velocities by position. The animator pair follows the same pattern with speeds.

There are two faults here. First, the kinematic state from before the pause is never recorded, so a body that was kinematic on purpose comes back dynamic. Second, the resume code relies on the second search returning the same objects in the same order. A destroy or instantiate during the pause breaks that. Values shift onto the wrong objects, and if the new search is longer than the stored lists, the index probably runs past their end.

I'll keep the arrays found at pause time in fields, one for bodies and one for animators, and resume walks those instead of searching again. A destroyed Unity object compares equal to null, so resume skips it while still advancing the index. New objects created during the pause were never paused, so they are left alone.

I'll also record isKinematic per body in a parallel list. Resume only restores a body, making it non-kinematic and reapplying its velocities, if it was not kinematic before the pause. I could have matched objects by ID in a dictionary instead, but holding onto the original array keeps the existing parallel-list layout and is simpler.

A test should cover these points:
- park a ball kinematic, pause, resume, and check it is still kinematic
- give a zombie a known velocity, then pause, destroy a different zombie, instantiate some meat, and resume
- check the zombie gets its own velocity back and its animator speed is 1